Italic paragraphs in the DOCX report are styled in a roundabout way. The paragraph is built with its runs first, and then the italic flag is patched onto each run afterward. Bold, colour and size, by contrast, are set when each run is created. Because of this, italic may not reach every run, including the line-break runs between lines. The way styling is applied also differs between properties. Italic should be handled like bold: requested at the same point and applied to every run of a multi-line paragraph. The visible output should stay the same.

Right now, when a report paragraph is written, the writer calls TextRuns with the text, a colour chosen from Tone or Small, an optional size of 8, and paragraph.Bold. If paragraph.Italic is set, it then goes back over text.Elements<Run>() and sets RunProperties.Italic on each run, creating the properties with ??= if needed. This works, but it is a second pass that only this flag needs. It also depends on the enumeration of text containing every run, including the break runs that TextRuns yields between lines. Bold travels from TextRuns to TextRun to RunProps, while italic is bolted on from outside.

I'd rather give italic the same path as bold. RunProps, TextRun and TextRuns each gain an optional italic parameter that defaults to false, next to bold. RunProps sets properties.Italic when it is true, and TextRuns passes the flag both to the break runs and to the per-line text runs. The paragraph code then passes paragraph.Italic as the last argument and drops its loop. I'm not patching runs after the fact elsewhere, because every caller that wants italic would have to repeat that loop. Because the default is false, the other callers of TextRun and TextRuns keep their current output without edits, though I should still look at them in case any styles runs afterward in the same way. One ordering detail: the Italic property is set after Bold and before colour and size. I trust the RunProperties setters to place child elements in schema order, as they already do for Bold.

A test should build an italic paragraph whose text contains "\n". It should check that every run, both text and break, carries Italic, and that a non-italic paragraph has none. Combining italic with bold, small and a tone should keep all four properties on each run.